The grid step is borrowed from an unrelated constant, ASI_DDRIVE_BUTTON, and one place divides by a literal 10. Snapping, hit tests, drag thresholds and pin mapping should use a proper grid spacing, with separate x and y values, so the grid can be changed in one place without breaking anything.

Right now the link preview in displayhelper2 snaps the pointer by dividing x and y by asi.ASI_DDRIVE_BUTTON and rounding. The same constant scales stored positions in the hit tests and object placement, sets the pixel threshold that turns a press into a move or a rubber-band selection, and divides pin coordinates before rotatepoint_. In one place the object size is divided by a hard-coded 10, which the comment only "presumably" ties to that step. The name says nothing about the grid, and the step is the same for both axes. I am using dedicated ASIGRIDX and ASIGRIDY constants everywhere instead of renaming the old one, because the button constant may still mean something elsewhere.

Every site has to switch together. Positions are multiplied in three hit tests, and their comment warns that the factors must match. The same goes for pin reads and writes, the preview snap, and the size division, which becomes ASIGRIDX and ASIGRIDY. Remaining uses of ASI_DDRIVE_BUTTON and stray literal 10s in other files still need a look. A test should cover the preview snap, and check that a click lands on an object drawn at its scaled position when the X and Y steps differ.